The UnionPay wrapper builds its XML reply by pasting field values straight into the tags. When the bank returns text with characters such as &, < or >, for example in MessageText or Memo, the caller receives XML it cannot parse. Separately, when the bank interface fails to load, the request and function entry points dereference a missing object and throw instead of answering. Callers need well-formed XML in every case. A failed load should come back as an ordinary response: Response set to 1 and the message "银联接口初始化失败".

ParseOutput builds the reply by string concatenation. It writes Response, then each string field in a fixed order from FlowNo to Memo, with Amount and OperDate in between. When a string field is non-empty, its value goes between the tags exactly as it is. So a MessageText like "余额<0 & 失败" produces a document that no XML reader will accept. The doc comment even says values are inserted as they are. Every caller that parses this string is exposed, because MessageText, Memo and PrintFile come from the bank side and I don't control their content.

The fix is to escape each string value before it is appended. The file already imports System.Xml, so I could build the whole reply with XmlWriter or XmlDocument. That would change the exact output: the empty-element form, whitespace, and possibly the declaration. Other code probably compares or parses this string in specific ways, so I'd rather keep the hand-built layout and only escape the values. SecurityElement.Escape does that in one call per field and handles &, <, >, quotes and apostrophes. It needs a using for System.Security. Each call already sits inside a !string.IsNullOrEmpty branch, so null input isn't a concern there. Amount, OperDate and Response are formatted numbers or dates, and I'll leave them as they are. I'll update the summary to say values are XML-escaped. One thing to note is that apostrophes become &apos;. A real XML parser handles that, but anything doing substring matching on the raw text would now see the entity.

The second problem is the lazy load. The Request entry points do "if (bank == null) Init();" and then call bank.Request directly, while the Function path calls bank.Function with no Init at all. If Init can't load the interface and leaves bank null, which is probably what happens on failure, the next line throws a NullReferenceException. The caller gets an exception rather than a response in the agreed format.

After the Init attempt I'll check bank again. If it is still null, I'll return a BankParm with Response = 1 and MessageText "银联接口初始化失败". The string-returning entry point passes that through ParseOutput so the caller still gets the usual XML. The BankParm-returning Request returns the object as it is. In the string Request, this early return comes before the "传入参数" message box, so no modal dialog appears on failure. That seems right, since there is nothing to send. The Function path needs the same lazy Init and the same check right before bank.Function, so that all three paths behave alike. I'll repeat the few lines in each method rather than add a helper, which keeps the change narrow.

Edge cases: the failure reply still writes every other tag as empty, and Amount and OperDate are written from whatever defaults BankParm gives them. That is acceptable for an error reply. A value made only of characters that need escaping still lands between its own tags. I'm not changing culture-dependent formatting of Amount and OperDate here, and that still needs a separate look if consumers parse them.

A test should pin down three things. First, ParseOutput on a BankParm whose MessageText and Memo contain &, < and > produces a string that XmlDocument loads, and the values read back equal the originals. Second, unset fields still produce empty tags in the same order. Third, with the interface unable to load, both Request overloads and the Function path return Response 1 with the initialization-failure message instead of throwing. In the string overloads, that reply should itself be parseable XML.